The command enumeration's member names (Connect, Upgrade, Disconnect, Check, Install, Time and so on) no longer describe what each command does on the time switch. Callers should be able to read the intent from the name without breaking existing numeric command codes.

Today enmCommands starts at Connect = 0, and every later member takes the next implicit value: Read, Write, Upgrade, UpgradeWrite, Disconnect, Check, Install, Time, TimeSet. Several of these names are vague or misleading. Upgrade and UpgradeWrite are really the firmware install and firmware write steps. Disconnect acts as an abort. Check tests the firmware and port. Install restores NVD data. Time is a check, not a set.

I rename the members in place and keep their order, with the first member still explicitly 0. That way the integer codes stay the same, from 0 for RemoteControl up to 9 for TimeSet, and any stored or transmitted values keep decoding correctly. Read, Write and TimeSet, and the existing comments, stay as they are. I considered adding the new names as aliases beside the old ones, but duplicate values would make switch statements on this enum ambiguous, so I do a clean rename. Every reference to the old names elsewhere in the project still needs a look and an update. A test should pin each member's numeric value so a later reordering gets caught.